The PPC code generator has redundant casts that add noise without changing anything. In the two DAPU real64 displacement checks, `(int)` wraps an integer division before `FitsInUIMM5`. Similar casts appear in the disassembler and VLE encoder. The casts should go, and the generated code must stay byte-for-byte identical.

Both DAPU real64 displacement checks compute `bFitsShort` as `(nOffset % 8 == 0) && FitsInUIMM5((int)(nOffset / 8))`. One is the general offset path and the other is the path that first tests `FitsInShort(nOffset + 4)`. The cast only changes anything if `nOffset / 8` is not already `int`. I still need to confirm that `nOffset` is declared `int` and that `FitsInUIMM5` has no other overload. If `nOffset` were `long`, dropping the cast would break the build or pick a different method. Once that is confirmed, the cast is dead syntax. The same cleanup applies in other files: the `ExtractBitsPPC(...) == 1` comparisons, the `InsertBitsShort` results assigned to `ushort`, and the `CodeNops` argument.

Behaviour must not move. Negative offsets still fail or pass exactly as before, because the modulo and the division are unchanged. A regression test should pin the DAPU real64 decision at the edges: 0 and 248 take the short form, while 256, a non-multiple such as 12, and a negative multiple of 8 do not. It should also check that emitted instruction bytes are unchanged.